The installer code carries noise that compiler and analyzer warnings keep flagging: an unused local flag in the update routine and `.ToString()` calls on values that are already strings. Clean these up so warnings stay meaningful, with no change in installer behaviour.

In the update routine, `actualizaLocal` is declared and set to true but apparently never read, so it only produces a warning. Further down, the backup step passes `rutaInstalacionOfimatica.ToString()` to `GenerarBackupArchivos`. I'll confirm that the variable is already a string, so the call is redundant. The same pattern appears elsewhere in the installer: `ConnectionString.ToString()` on connection string builders and `InnerText.ToString()` on XML nodes. I'll drop the variable and pass the path directly, and handle those other sites as well.

The one edge case is null. Calling `ToString()` on a null string throws right there, while passing it directly lets null reach `GenerarBackupArchivos`. I still need to check how that method handles a null path. `InnerText` and `ConnectionString` probably never return null. A build with no new warnings, plus a normal update run that still creates the backup, should show that nothing changed.